In `DownloadAsync`, the parsed URI variable is misspelled as `ulr`. It makes the method harder to read and search, and it looks like a mistake to anyone reviewing the code. Rename it to a correctly spelled name. Download and logging behaviour must stay exactly the same.

`DownloadAsync` parses `downloadUri` with `Uri.TryCreate` as an absolute URI, into an out variable named `ulr`. If parsing succeeds, it logs "Downloading component from …" through `progressReporter.LogAndReport` with the tag "[OnlineComponentInstallerLocator][DownloadAsync]". It then returns the result of `_webRequestService.DownloadByteArrayWithProgressAsync`. If parsing fails, it builds an error message that names the component and the bad string. The only problem is the name `ulr`, which is a typo for `uri`. I'm renaming it to `uri`, which fits the type and the method's parameter naming, rather than something longer like `parsedUri`.

The variable appears in three places: the declaration, the interpolated log message, and the call to `DownloadByteArrayWithProgressAsync`. All three have to change together. It is local to the method, so nothing outside this method needs updating. The log text is unchanged because interpolation formats the same `Uri` value. No test is needed for this; the code compiling and existing tests passing is enough.